The button bar for the result favourites form no longer builds cleanly. Its base class name is ambiguous, or resolves to the wrong type, now that it can match more than one imported namespace. It should derive explicitly from the Evdania.Coloring button bar, so the coloring code compiles again.

Right now the file imports both Evdania.Coloring and Evdania.Coloring.UserControls. It names its base class by the simple name EinfaerbenZuruecksAnzeigenSchliessenHilfe. Probably a type with that name is reachable through both imports, so the compiler either rejects the name as ambiguous or picks one I didn't mean. The intended base is the one in Evdania.Coloring. I plan to drop the UserControls import and write the fully qualified name in the base list. A using alias would also work, but the name appears only once here, so qualifying it in place is simpler and keeps the intent obvious to readers.

Before removing the import, I still need to check that nothing else in this file uses a type from Evdania.Coloring.UserControls. The other coloring files are being brought in line with renamed members at the same time, such as ERichtung.Oben/Unten and EKnotenKanteGruppe.Flaeche, so all of this has to build together. A test should confirm three things. The subclass derives from the Evdania.Coloring type. Only Close and Help are visible. Close still shuts the FrmResultFavorites instance it was given.